On the weapon upgrade screen, pressing Equip on a gun that is already the only equipped gun misbehaves. Instead of doing nothing, it opens the gun-switch box as if two guns were already equipped. This can raise errors and leave the screen in a bad state, so follow-up actions such as a coin upgrade are unreliable. Pressing Equip on an already-equipped gun while fewer than two are equipped should leave everything as it is. Adding a second gun, and swapping when two are equipped, should keep working.

In UpgradeBox.EquiOnClick, the add branch runs only when haveEquipWeaponList.Count < 2 and the current gun is not already in the list. Any other case falls through to the else branch, which calls SwitchGunBox.Instance.SetEquipGunId(CurGunId) and shows the SwitchGunBox. So with one gun equipped and that same gun selected, the combined condition is false and the switch box opens, even though there is nothing to swap. The switch box probably expects two equipped guns, which would explain the errors.

The fix is to split the condition. The outer check on Count < 2 decides between "add" and "swap", and the Contains check only guards the add inside it. An already-equipped gun with room left becomes a no-op. The switch box is reached only when two guns are equipped. I could instead add an early return for the Contains case, but nesting keeps the branch structure tied to the count, which is the real decision. The existing SetWeaponEquip call stays where it is.

The test should start with three owned guns (11, 12, 21), 11 equipped, and enough coins. Pressing Equip on 11 leaves [11] and raises no engine exceptions. A coin upgrade then still works, raising gun 11's first part level to 1. Moving to 12's tab and equipping gives [11, 12] while staying on the UpgradeBox. Moving to 21 and equipping shows the SwitchGunBox listing guns 11 and 12. Picking the first slot yields [21, 12], again with no exceptions.